The FourthController exercises are broken. Problem 1 should print the sum of the multiples of 3 from 1 to 100, but it only counts them and prints 33. Problem 2 is meant to add up numbers the user types, one per press, until they type "ok". Instead it spins forever or overflows, because the input cannot change while it runs. Problem 4 is a guessing game with four guesses. It counts four identical guesses in one press, and invalid input hangs Unity. All three must work interactively without freezing the editor.

In ProblemOne the loop finds multiples of 3 correctly, but it does `sum++` rather than adding `i`, so it reports how many multiples there are instead of their total. The fix is to add `i`. The header text and output format stay the same.

ProblemTwo and ProblemFour share a deeper problem. Each treats one button press as a whole interactive session. Each loops over `inputField.text`, which cannot change while the handler runs, because Unity updates the UI only between frames. In ProblemTwo, any text other than "ok" is parsed and added over and over until the int overflows or the loop never ends. In ProblemFour, a valid wrong number is counted four times in a single call. Invalid text never increments `guesses`, so the loop never exits. I could run the loops as coroutines that yield until the next submit, but that adds machinery for what is really a per-press interaction. Instead I move the running state out to fields and let each press do one step.

For ProblemTwo, a field `sum` accumulates across presses. "ok" prints the total and resets it to 0 so the next run starts clean. Any other text is parsed and added. The field shares its name with the local in ProblemOne, but that method still declares its own local `int sum = 0`, so they don't collide. `int.Parse` still throws on non-numeric text. I'm leaving that behaviour alone here, but it probably deserves a later look.

For ProblemFour, fields `secretNumber` and `guesses` hold the game. When `guesses` is 0, the press starts a new game and picks `Random.Range(1, 11)`, which is 1 to 10. A valid guess increments `guesses`. Winning, or reaching 4 guesses, prints the result and resets `guesses` to 0, so the next press starts fresh. Invalid input prints the message once and leaves the count unchanged. One edge case: if the first press of a game is invalid, a secret is drawn but no guess is counted. The next press then draws a fresh secret, which is harmless. Tests should pin down the following. Problem 1 prints 1683. Problem 2 accumulates across presses, and "ok" prints and resets. Problem 4 ends after four valid wrong guesses, resets after a win, and never counts invalid input as a guess.